Selecting the first calibration point does nothing: index 0 is ignored even when that point is not skipped, so it can't be made the active point or echoed onward. Any valid index from the first point through the last should be accepted.

SelectedCalibrationPointChanged guards its work with a check that the index is greater than 0 and less than m_calibrationPointLevels.Count. That strict lower bound means index 0, a real entry in the list, falls through silently. m_selectedCalibrationPointIndex stays at its old value and the echo message to Tempest is never sent, so downstream consumers can't recover point 0. The comment next to the check even admits that index 0 is rejected whether or not the first point is skipped, which reads like a known off-by-one rather than a deliberate rule.

The fix is to make the lower bound inclusive and keep the upper bound at Count - 1, then update the comment to match. If the first point really does need skipping in some cases, that decision belongs wherever skipping is decided, not in this range check. Negative indices and indices at or past Count must still be rejected. A test should show that selecting 0 stores the index and sends the echo, that Count - 1 works, and that -1 and Count change nothing. I'll also look at callers to make sure none send 0 to mean "no selection".